The main form's code carries leftover locals that are assigned and never read. Examples are a copy of the comPort setting in the port-selection code, a BackgroundWorker cast in the load completion handler, an unused delimiter array, a total-size computation, and placeholder variables in empty event handlers. They produce compiler warnings and mislead readers. The code should be tidied with no change in behaviour.

Several locals in this form are dead. In the port setup, portValue and aDsiPortName copy Properties.Settings.Default.comPort, but the logic that follows compares the setting directly against "Auto" and falls back to "COM7". In loadbar_RunWorkerCompleted, bw is cast from sender and then ignored. In the file-load path, delimiterChars is declared while Split is given its own array that contains only '\n'. MyZoomEvent and TableCheckedListBox_SelectedIndexChanged each hold a single throwaway local. I will simply delete these locals. Keeping them behind discards would add nothing, and "fixing" the split to also use '\r' would change parsing, which is not the goal here.

The one deletion that needs thought is total_size in FindAndSetGraphExstreams, because it calls GetTotalLogSize(). If that method had side effects, dropping the call would change behaviour. It probably only sums the log, but I want to confirm that before removing it. I am doing the same sweep in the related files: the redundant string copies in the business-logic layer and the table builder, the unused DateTime values in the julian conversion, and a redundant array allocation that is overwritten right away. In CompareCompAndSettingPortNummer, the check can reuse values it already fetched instead of calling the getters again. No test should show any difference: port selection, log loading, and graph extremes must behave exactly as before, and the build should produce fewer unused-variable warnings.